Tidy up the admin controller as part of a wider cleanup pass across the project's controllers and services. It has leftover noise: a session value read into a local that nothing uses, and redundant parentheses in the feedback lookup. The cleanup should leave behaviour unchanged and the code easier to read.

In the admin dashboard action, after the session check passes, I read Session["adminId"] into a string called id. Nothing in that action ever uses it. The counts of female and male teachers and students come straight from ctx. So the line is dead code that only suggests the admin id matters there. I'll drop it. The null check on adminId and adminName stays, so the access guard works the same way.

In the feedback action, the expression ctx.Messages.ToList() is wrapped in extra parentheses before the Where. They don't change evaluation order, so removing them is purely cosmetic. I considered pushing the filter into the query instead of materialising every message first. But LastOrDefault on the query side may not translate, and changing the query could alter results, so that is out of scope for a behaviour-neutral cleanup. Any test should confirm the feedback view still shows the last message whose receiver is "feedback", or null if there is none.